The accounting voucher save still drops two things the reports depend on. A bank line the bank has cleared does not appear as reconciled in the bank ledger's Reconcile column, and TDS details entered on a voucher never reach the TDS reports. Because of this, report fixtures have to insert TDS rows by hand. Saved vouchers should carry both through, and saving a voucher again must not duplicate its TDS rows. The voucher tests should show the results in the bank reconciliation, the TDS reports and the bill-wise outstanding and ageing reports.

Today the voucher fixture's SaveAcc takes each line as a pair, account and amount, and fills only the debit or credit side. It cannot mark a line as cleared by the bank, and it has no way to pass TDS rows. The voucher tests only read the saved rows back from Tran2 with SQL. They never run a report over what was saved. So nothing checks that a cleared line shows as "Yes" in the ledger, or that a journal's TDS deduction shows up in the TDS reports.

The save in AccountingVoucherUDT is being extended to do both. It will write the line's ClrVch into v22 as well, which is where the ledger's Reconcile column reads it. It will also write udtAccTDSDetails into the TDS table and clear the voucher's TDS rows, along with Tran1, Tran2 and MasterOpening, when a voucher is replaced. The fixture has to be able to feed it.

For the clearing date, I let a line carry an optional third item. When a line has more than two items, I set ClrVch to True and take ClrDate from it. Existing callers keep passing pairs and nothing changes for them. TDS becomes a last optional parameter, defaulting to Nothing and assigned straight to V.udtAccTDSDetails. Placing it after VchCode keeps every current call valid. It also lets the report company fixture save PY/1 and C/1 under their existing codes with their TDS details, replacing its raw inserts.

Running reports needs setup the voucher tests lack. The reports need a CompanyInfo row (books from 1-Apr-2024, Rs. with two decimals, English dates) and AppGlobals.LoadCompanySettings. They also need en-IN culture so dates read as the users see them, plus ageing slabs like a report window sets. I add a Report helper that does this once per test, guarded by a flag, because a second CompanyInfo insert would add a duplicate row. The helper then delegates to ReportRunner. The thread culture is captured at construction and restored in Dispose so the change doesn't leak into other tests.

The edge cases deserve their own assertions. In the reconciliation test, one line is cleared and one is not. The ledger must show "Yes" and "No". The statement has to tie out: the ledger's 500 Dr, less the 1,200 deposited but not cleared, gives the bank's 700 Cr, and no issue is left uncleared. The TDS test saves J/5 twice, the second time under its own code as the voucher window does, and expects exactly one deduction row. That pins down the delete of old TDS rows on replace. It also checks the item Tag (code, type, 0) so drill-down opens the right voucher, the deductee's payment summary, and that an unknown category lists nothing.

The third test covers bill-wise outstanding for an opening balance with two bills when a receipt adjusts part of one of them. MC-101 should show 100 left at 112 days, MC-102 its whole 1,000 at 97 days, and the ledger footer 1,100.00 Dr. The ageing receivables report should agree. The 2% TDS example and the amounts are chosen so each figure in the expected rows can be checked by hand.